Several names in the RNG-seeding patches are unclear or misspelled. These include a misspelled PayCostContext parameter variable, a generic `rng2`, the static `stage`/`item` streams in DLC2, and scratch locals called `tmpVar` and `resultLocal`. They make the IL hooks harder to follow. I want descriptive, correctly spelled names throughout, with behaviour and seeding left exactly as they are. The tests that reach these fields by name need to keep passing.

In this file's cost-payment IL hook, the PayCostContext parameter is held in `payCostContextParamter`. It is found with FirstOrDefault and later emitted with Ldarg before the patched call. Further down, a second generator seeded from `rng.nextUlong` and passed into StackItemPicker is just called `rng2`. I'll rename the parameter variable to `payCostContextParameter` at both of its uses. I'll call the generator `pickerRng`, since it exists only to feed the stack picker. That keeps it apart from the `rng` it is drawn from. These are locals, so nothing outside the method changes. The order of `nextUlong` draws stays the same, so seeded results don't move.

The same cleanup runs through DLC2 and the shrine patch. There, `stage`/`item` become `stageRng`/`itemRng`, and `tmpVar` becomes `dropCountLocal` or `saleStarRngLocal`. `resultLocal` becomes `rollThresholdLocal`. The private static fields are the risky part. The tests read them by reflection with string names through `Stream(name)`, so every `Stream("stage")` and `Stream("item")` call must change with them. If one is missed, GetField returns null and fails at runtime, not at compile time. The existing tests already pin down the behaviour. These are the Halcyonite shrine's rng matching the stage stream and the chest drop-count and sale-star sequence. They should pass unchanged apart from the string names. I'll also search the rest of the project for any other reflection on those field names.